The output text box has two faults. When it trims itself to its maximum line count, it rebuilds all its content, which is slow and probably loses scroll position and formatting. Also, the backward search for the start of a word never checks the document's first character. Trimming should drop only the oldest lines, and the word-start search should consider index 0.

The word-start scan runs `for (int i = startOffset - 1; i > 0; --i)`, so it never looks at `document[0]`. If the first character is whitespace, the function falls through and returns 0 when it should return 1. The fix is to change the bound to `i >= 0`. A test should cover a document that starts with whitespace: it should return 1, and a document with no whitespace should still return 0.

For trimming, the code copies `m_box.Lines` into a shorter array and assigns it back. That replaces the whole text, and that is probably what resets scroll and formatting. A smaller change is to select from 0 to `GetFirstCharIndexFromLine(numToRemove)` and clear `SelectedText`. Because the box is read-only, I make it writable for the edit and then set `ReadOnly` back. `m_map.Chop(numToRemove)` stays, so the map keeps lining up with the lines that remain. A test should check that after trimming, the box holds exactly the last `m_maxLineCount` lines and the map still matches them.